When a user sends the virtual-coaching email to a trainer, the black loading mask stays on screen through the success toast and the confirmation alert. The user cannot see or dismiss them properly. The mask should go away as soon as the send succeeds, before any feedback appears.

Right now the send handler calls ShowLoading with MaskType.Black after checking IsConnectInternet, then awaits SendEmailTrainerVirtualCoachingAsync. Inside that method, on success, it fires the toast with AppResources.MessageSucceeded and awaits DisplayAlert for the confirmation. The comment says the mask covers the whole send, alert and navigation included, and comes down only after they finish. So the toast and the alert appear underneath the black overlay and the user has to get past them while the mask is still up. I'm moving HideLoading onto the success path, right before the toast, and updating the comment to match.

Hiding it in the caller after the await would keep the same problem, because that await only returns after the alert is closed. Failure paths still need their own look to make sure the mask is hidden there and not twice. A test should check that the mask is hidden before the alert shows on success.